Every GUI area's event-data class (toolbar, navigation, application, identification, action, offline-parameters warning, status bar) declares its own identical ConfigurationEntries property, and some also repeat ApplicationPath. Handlers should reach these values uniformly on any event without the per-class duplication.

Today the toolbar event data keeps a private m_ConfigurationEntries Hashtable behind a hand-written ConfigurationEntries property, documented as the entries of the eToolbar table. The navigation, application, identification, action, offline-parameters-warning and status-bar event classes each hold a copy of the same field and property. Several of them also carry an m_ApplicationPath/ApplicationPath pair. The only real difference between the copies is whether a doc comment exists and which configuration table it names. Code that needs the entries has to know the concrete event type, even though the shape is always the same.

The classes I can check, such as the identification and offline-warning ones, inherit CGUIEventData. I'll move both properties into the shared base class in GUI.Pattern.Mediator as auto-properties, with ApplicationPath defaulting to String.Empty as the copies do now. Then I'll delete the per-class copies, including this toolbar one.

Callers that set or read e.ConfigurationEntries on a typed toolbar event should still compile against the inherited member, but I should check them. The toolbar and navigation classes' base type needs a look too, because they must also derive from that base. I also want to confirm that nothing shadows the new members.

A test should pin down three things:
- Setting ConfigurationEntries on a toolbar event and reading it back through the base type gives the same Hashtable.
- ConfigurationEntries starts as Nothing.
- ApplicationPath starts empty.